The settings form is supposed to stop users from changing the production accounts (work-in-progress, wages, and by-product separation) once vouchers already post to them. The lock check reads those account assignments from the wrong place, so it can look for the wrong account or for none at all. Grids that should be locked stay editable, and grids that should stay editable may get locked. The decision to lock dgJaryan_Tld, dgHog_Tld and dgBronSepari_Tld must be based on the production account settings this form loads and edits, so existing postings cannot be orphaned.

Right now, before locking the production grids, the form looks in GlobalVars.dtSettings for Name_tbl_Hesab_Jaryan_Tld / ID_tbl_Hesab_Jaryan_Tld and Name_tbl_Hesab_BS_Tld / ID_tbl_Hesab_BS_Tld. If either the name is non-empty or the ID is not "0", it queries tbl_S2 joined to tbl_SalMaly. The first query matches vouchers created by tbl_Send_Tld, tbl_Daryaft_Tld or tbl_TK_Tld against the work-in-progress account. The second matches vouchers created by tbl_BS_Tld against the by-product account. Any hit disables dgJaryan_Tld and dgHog_Tld, or dgBronSepari_Tld.

The problem is where the account values come from. The form works with its own table, dtTolid, for the production account settings. These Tld columns belong to that data. The global settings row is probably a different record, or a cached copy that is not refreshed when this form loads. Either way, the check asks whether some other account is in use, not the one the grids show. The lock then disagrees with what the user sees.

The narrow fix is to read all four values, in both the if-conditions and the query strings, from dtTolid.Rows[0] and not from GlobalVars.dtSettings. I could instead refresh GlobalVars.dtSettings before this block, or copy the Tld values into it. That would add a side effect on global state just to run a read-only check, and it would still depend on the two sources agreeing. Using the table that backs the grids ties the lock to exactly what is displayed. The SQL text, the Created_By_Tb_N_S2 filters, and the sort on ID_tbl_SalMaly stay as they are. Only the source of the parameter values changes. I keep the existing quote doubling on the name and the int.Parse on the ID.

Edge cases need a look. dtTolid.Rows[0] assumes the table already has a row at this point. I need to confirm that dtTolid is filled before this code runs and always has at least one row, or guard it, because an empty table would throw where the global row may not have. I also need to confirm that dtTolid actually has these four column names. If a column is named differently, the code will throw at runtime, not at compile time. The ID goes through int.Parse. If the column can be DBNull or an empty string, ToString() gives "". An empty ID string is not "0", so that alone is enough to enter the block, and that case would throw just as it could before. I will check what defaults dtTolid carries for unset accounts.

Beyond these two blocks, I should search the rest of the form for other places where Tld account fields come from GlobalVars.dtSettings. Examples are save logic, or the code that fills dgJaryan_Tld, dgHog_Tld and dgBronSepari_Tld. If those also read the global row, the displayed and checked values could still drift apart. The sales-side lock just above uses dtSearch and its own source, and I leave it alone.

A test should load the form with dtTolid pointing at an account that has vouchers from tbl_Send_Tld, tbl_Daryaft_Tld or tbl_TK_Tld, while GlobalVars.dtSettings points elsewhere or is empty. It should assert that dgJaryan_Tld and dgHog_Tld are disabled. The reverse case, with postings only on the global account, should leave them enabled. Similar cases should cover dgBronSepari_Tld with tbl_BS_Tld vouchers, plus an account name containing an apostrophe so the escaping is still exercised.